The date-and-time migration that builds a date node, a time node and a combine node is cluttered with explicit casts to IDocumentObject on every wrapper Add call and on the returned wrapper. Tidy it so it reads like ordinary code, without changing what the migration produces.

Right now the migration creates DateFromYmd, TimeFromHms and CombineDateAndTime nodes. It transfers old output 0 to the combine node and registers the three nodes in a MultiObjectWrapper under "date", "time" and "combine". It wires date[0] to combine[0] and time[0] to combine[1]. Each Add argument and the final return are cast to IDocumentObject. These are implicit upcasts, so the casts add noise and do nothing. The same pattern is being cleaned up across the sibling migrations, and this file should match them.

I'm only dropping the casts. I'm not restructuring the code. The Connect calls, including the trailing false on the second one, stay exactly as they are. Dropping a cast could change which overload is chosen if Add has several, so I need to confirm it still resolves to the IDocumentObject one. The return type should be IDocumentObject or a base of the wrapper. I'll also check that nothing relies on the cast for overload resolution. A test should confirm that the migrated wrapper still holds the three named nodes and the same two connections.